The reader API cannot handle the MIFARE Standard Application Directory (MAD). Callers can push card formats and smart-card keys, but they cannot scan a card's MAD, write a MAD sector, or read a stored one back. We need all three operations on the reader so integrators can manage MIFARE Classic application layouts the same way they manage keys and formats today.

Today the reader command set, as the test covering it shows, handles Wiegand card formats and smart-card keys. Each command returns 1 on success, and the simulated device unit exposes what it received, such as the keys dictionary. Nothing covers the MIFARE MAD. I plan three reader commands on the existing raw-data pattern. The scan command takes a single numeric argument; the test uses 5, and whether that means a sector, a key slot or a timeout is still unclear to me and needs checking against the protocol. The put command sends a CEldeniaRawData sized to a fixed MAD sector length. The get command fills a caller-supplied CEldeniaRawData through its response data. That length has to live as a constant on CEldeniaRawData so callers and the device side agree on it.

The simulated device also has to accept these command codes, keep the written MAD and return it on get. I would rather extend the existing card-format and key test than add a new one, and rename it to cover the MAD. The test should fill a full sector with a deterministic pattern, write it, then read it into a buffer created with zero preset data. That pins down that get fills the response from the device and does not echo the request, and that all bytes survive the round trip with nothing truncated or padded.